The test suite for DreamLife's story flow covers some scenes but says nothing about several time- and story-driven rules that players rely on. Four behaviours need pinning down so they cannot regress quietly. A friend whose side story is finished should no longer appear. Turning down another friend's invitation should return the player to normal play without marking that story done. A student still outside the classroom near seven should be warned and taken to class. A student still up near nineteen should be sent to bed and wake the next day. An employee should not get the bedtime rule.

The existing tests start a game through Play.Continue with a set of saved values. They drive it with play.Do, using commands such as waits, key holds and button presses, and read state back through play.Get. They also use helpers like TapUntil and Answer to step through dialogs. Before the class closes, one test checks that the scene ends in the Dormitory with a given value. None of the tests cover finished side stories, the seven o'clock class warning or the nineteen o'clock bedtime. Those rules could therefore break without any failure.

For side stories, I set DoneSideStory0 to 1 and place the player in the Classroom at hour 15, at an x position near a friend. I assert that FriendArrow.0 and Friend.0 are inactive and that the EnterButton is hidden. Then I hold A to walk toward the other friends, press enter and tap until the Milia and Titania choice appears. I answer with the second button and expect "Ok, then maybe next time." After a short wait the status should be InGameMode again. DoneSideStory.1 should still be 0, the Date should still be 1, and pressing enter should reopen the dialog. That last check proves the invitation can be triggered again after a refusal.

For the class warning, I start in SchoolHall on date 2 at 6:50 and wait long enough to pass seven. I expect the text "Class will begin soon. / You decide to go to classroom immediately" and the status ChangeSceneMode. After a further wait the Classroom scene should load with "At Classroom", and the date should not change. I only assert the text the game actually prints, spelling included, because the tests match it as a substring.

Bedtime needs a theory over SchoolHall and Dormitory, because the rule should fire whether or not the player is already in the dormitory. Starting at 18:50, I expect the "bed time" message within one wait. Then I concatenate two further waits and look for "Day 2 - At Dormitory". I also check that the scene is the Dormitory, the date is 2 and the hour is 6. The exact wake hour is the thing most likely to drift, so it should be pinned down.

The employee case is the edge that keeps the bedtime rule from being too broad. I set GameCondition to Employee in the Apartement on date 6 with some money, and wait ten seconds from 18:50. The output must not contain "bed time", the status must stay InGameMode and the hour should reach 19. This shows the clock kept running and the rule did not fire. The wait lengths are guesses at how fast the game clock runs, so they may need tuning if the tests prove timing-sensitive. Only this test file changes.